The help desk dialog still asks for its texts by the old MelviNex text-code names: window caption, unlock-code and serial-number labels, Cancel and Validate buttons, authentication-code label, the instructions and reason messages for both service reasons, and the bad-unlock-code warning. The rest of the registration code now uses the RSRWin text-code set, and the registration record reports its corruption code in that type. The dialog should draw every string from the RSRWin set, with the same text keys and the same behaviour, so the project builds against one catalogue and translations stay consistent.

The dialog gets all of its visible text except m_userInfo by passing a member of textCodes.MelviNex_textCode to textCodes.getText or, for the warning, to msgBoxWithLog. translate() sets the caption, lblTypeCodeHere, lblSerialNumber, btnCancelHelpDesk, btnValidateCode and lblAuthenticationCode. The Select Case on m_serviceReasonCode builds lblCallHelpDeskInstructions from two texts joined by a blank line. For HelpDesk_NoToken it clears lblCallHelpDeskReason. For HelpDesk_ServerRequest it sets that label to the server-provided-info text followed by m_userInfo. The validate handler has two branches that both report an unknown code, and each passes MelviNex_Text_Helpdesk_BadUnlockCode to msgBoxWithLog.

The sibling forms are moving to textCodes.RSRWin_textCode: frmInsertToken, frmSerialNumber, frmRegSiteBrowser_V2 and the new licence form. IRegistrationRecord now declares corruptCode as that type as well. Keeping this form on the MelviNex names would leave the project split across two text-code sets. If the old enum goes away, which is probably the plan, the form would no longer compile. The text catalogue and its translation files are probably keyed on the RSRWin set, so this form should be too.

I could keep a MelviNex alias or a mapping layer so this form stays untouched. That would keep two names for every key and hide which set is authoritative. A straight rename is simpler and matches how the other forms are being updated. Each key keeps its suffix, for example Text_Helpdesk_SerialNumber, Text_RegSite_CallHelpLine and Text_Helpdesk_ProvideInvoice. Only the enum type and the prefix change, so the form's behaviour stays the same: the same labels, the same vbCrLf joins, the same Nothing for the reason label when there is no token, and the same MsgBoxStyle.Exclamation on both bad-code paths.

Three things need checking before I rename. First, every suffix I use must exist in RSRWin_textCode under the same name. The two RegSite keys this dialog borrows are the ones most likely to differ. Second, the enum values, or whatever getText looks them up by, must point to the same strings as before. If the numbering changed, the form would compile but show the wrong text. Third, msgBoxWithLog probably takes the text-code enum as its first parameter, so its signature needs to be on RSRWin_textCode as well, or those two calls will not compile.

Beyond this file, I still need to search the whole project for any remaining MelviNex_textCode references. The same applies to the textCodes module, to wherever serviceReasonCode is handled, and to the caller that opens this dialog. Once nothing refers to the old enum, it can be removed, and the compiler will then catch any reference I missed.

A test should open the dialog once for each service reason and compare every label and button against getText for the matching RSRWin key. For HelpDesk_NoToken it should confirm the reason label is empty. For HelpDesk_ServerRequest it should confirm the reason label ends with the supplied user info after the blank line. Both invalid-code paths should raise the bad-unlock-code message. Running the tests in more than one language would show that the new keys resolve to translated text and not to a fallback or an empty string.